The SMS gateway account setup and the random test mobile number live inline in the one SMS reminder test. A new test of scheduled SMS sending needs both too. They should be shared by all SendMail tests, so the SQL isn't copied and the numbers don't collide.

Today SmsReminderReachesTheGateway builds its own mobile number as "139" plus eight characters of DateTime.Now.Ticks. It then disables every SMS_SETTING row and either re-enables the 'crm-test' row or inserts it. I want a scheduled-SMS test that needs the same enabled account and two distinct numbers, and it creates them back to back. Two tick-based numbers taken in quick succession could collide. So I'll move both pieces into SendMailHost as static helpers, next to the existing template and mail-account helpers.

The account helper keeps the same sequence: disable everything, then update, and insert only if the update touched zero rows. That way exactly one account ends up enabled whether or not an earlier run left the row behind. For the number, I take a Guid's hash code formatted D10, strip any minus sign and keep eight digits, so it is "139" plus eight digits. The existing test should call both helpers, and the new test should show that the due number reaches the gateway and the later one doesn't.